Across the Access data-access classes, each class carries its own copy of the logic that generates the next "Prefix-N" code (bh). In the DiaoBoRec class it sits in a private helper. These copies should share one implementation, so fixes and behaviour stay consistent everywhere and the duplication goes away.

Today `getNewBh` and `getBhDiaoBoDetail` call a private `newBh(sql, prefix)`. It runs the query through `dal.getDataSetBySql`. If there is no data set or no rows, it returns prefix + "-1". Otherwise it splits the first cell on '-', parses the second part as Int64 and returns prefix + "-" + (value + 1). Any exception turns into the string "return_error". The same logic appears, almost word for word, in the Department, CangKu, BaoXianRec, Emp, Item, RuKuRec, YuFuKuan, ZengSongRuKuRec and Vip classes. Some copies take an explicit SQL and prefix; others take only a table name and query `select top 1 bh ... order by id desc`.

I'll put a `getNewBh` on the shared base data-access class with two overloads: one taking (sql, prefix) and one taking a table name. Every caller then delegates to it, and this class passes `CommonDiaoBoRec.sql_getNewBh` and `sql_getNewBhDiaoBoDetail`. The remaining callers, in the other files, delegate to it the same way. A test should pin down the empty-table "-1" result, the increment, and the "return_error" fallback on bad data.